The invoice list (UcListaFatture) has several faults when it is rebound or scrolled. A document the user checks and then unchecks is checked again after toggling "Mostra tutti". Each rebind adds one more grouping by document type. If no user profile matches, the DURC request shows its error but then goes on anyway. A recycled cell for a row without a PDF can still show the "Pdf..." button and open another row's PDF. All four should behave correctly, because users see wrong selections and wrong documents.

Today, when pMantieniSelezione is set, the rebind routine adds every checked CDatiFattura to _listaSelezionati. It never empties the list first, and the list is only cleared by SelezionaDeselezionaTutti. An item unchecked since an earlier rebind therefore stays in the list and comes back checked. I will clear _listaSelezionati before collecting, so the list matches the current check state exactly. Grouping has the same kind of problem: every pass adds another GroupDescriptor for TipoDocumento. Clearing GroupDescriptors before adding it keeps one grouping. This is simpler than checking whether an equal descriptor already exists.

In the DURC request, a null profilo shows the "Richiedi Durc" message box, then falls through and uses the missing profile. Returning right after the message is enough. The cell formatting for the PDF button only handles rows that have a PDF. It sets the text, clears the image and swaps the handler through AssegnaRimuoviEventHandler. A cell recycled for a row without a PDF keeps whatever state it had. I will make the button visible in the PDF case. In the other case I will collapse it and remove the handler, so a click can never open the previous row's file.

Tests should check the following. A document checked, then unchecked, across two "Mostra tutti" toggles ends with nothing checked. GroupDescriptors holds exactly one entry. An unknown profile name brings up the "Richiedi Durc" message, and no invoice gets InfoDurc set. The recycled PDF cell is harder to drive from UI tests and probably needs a separate look.